The lobby's info menu is always present in the scene and is only shown or hidden, and the catch-log and replay share menus work the same way. These menus should exist only while open: they appear when their button is pressed and go away on cancel or on a second press. The prize tests that open info entries must keep working with this.

Right now the prize tests click paths such as U_Shop/Info/accumulate and U_Shop/Info/exchange directly. That works only because the Info panel always exists under U_Shop. Once the menu is built when its button is pressed, U_Shop/Info will be missing until then, so these clicks will find nothing. AccountJobTests already has a small OpenInfo helper that presses U_Shop/Buttons/info and then the entry. I can't reuse it as it is, because pressing the button while the menu is open closes it again. In the exchange test the second visit comes after the bonus dialog closes, and in the ranking flow the menu is still open after U_Rank/back. An unconditional press would close the menu there.

So I'm adding one helper on Game that presses the info button only when U_Shop/Info is absent, then clicks the entry. It replaces OpenInfo and the bare "Info/..." clicks in the other test classes. The ranking test's check on UIInfo.Visible becomes a check on whether U_Shop/Info is present. The context menus move their entries under a contextMenu child. A new test should pin down that Info is absent at first, appears on the button, and disappears on a second press. It should also check that the log and share context menus appear on their buttons and disappear on cancel.